The LoadableObject class names the same thing differently from one method to the next. A local holding a LoadableObject is called defaultLa in isDefault, otherML in doIsSameType, defaultO in doToJson and lol in both factory methods. None of these abbreviations obviously matches the class, and "lol" reads like a joke. Anyone reading or reviewing the class has to stop and work out that they all mean the same kind of object. I want the locals named consistently, in a way that clearly refers to LoadableObject. Behaviour and serialized output must stay exactly the same.

Each method in LoadableObject picks its own short name for a local of type LoadableObject. isDefault casts defaultLoadable into defaultLa, and doIsSameType uses `as` to get otherML. doToJson casts into defaultO. FromJson and IterativeFromJson both build a new instance called lol and fill in name_ and loadable_ on it. The names look like leftovers from other classes, since "La" and "ML" do not match this type. That makes the file harder to scan than it needs to be, and it makes copy-paste between similar wrapper classes riskier.

I will settle on "Lo" as the short form for LoadableObject. The default parameter becomes defaultLo in both isDefault and doToJson, the comparison target becomes otherLo, and the freshly built instance becomes plain lo. Another option is to spell out full names like defaultLoadableObject. That is clearer in isolation, but it makes short bodies noisy, and a consistent two-letter suffix is enough here. These are all method-local variables, so nothing outside the class can depend on them. No other file needs to change, and the JSON keys "N" and "L" are left alone.

The comment in doIsSameType mentions the variable by name. It says that when other is not a LoadableObject the variable is null and the next line throws. That comment has to be updated to otherLo so it doesn't go stale. I am keeping the behaviour it describes exactly as it is, because changing it is outside a pure rename. In IterativeFromJson the renamed local is captured by the iterator, so I need to rename every use, including the assignment inside the loop and the final yield. Otherwise it won't compile. Existing round-trip tests are enough: FromJson and IterativeFromJson should still produce the same name and wrapped loadable, toJson output should stay identical, and isDefault and isSameType should return the same answers.